The save step for the mobile printer settings copies the saved settings object into an extra local variable for no reason before setting the mode flag and characters-per-line and saving. Simplify this so the save path is easier to read, and keep what gets stored exactly as it is now.

Right now the save handler takes `savedPrinterSettings`, which a fallback block just above probably fills in when nothing is stored yet. It assigns that object to `settingsToSave`, sets `IsModeEnabled` and `ChartersPerLine` on it, and passes it to `_settings.SaveMobilePrinterSettings`. `MobilePrinterSettings` looks like a class, so the assignment copies a reference, not the object, and `settingsToSave` is just another name for `savedPrinterSettings`. If it were a struct, the extra local would be a copy that behaves the same for saving. In both cases the alias does nothing.

I'll set the two properties directly on `savedPrinterSettings` and save that object. I'm keeping the in-place update instead of building a fresh `MobilePrinterSettings`, because any other stored fields should pass through unchanged. A test should check that the object passed to `SaveMobilePrinterSettings` carries the current `IsModeEnabled` and `ChartersPerLine`. It should cover both the case where no settings were stored before and the case where they were, and confirm the keyboard closes and the view navigates away afterwards.